The visit form's Wellness and Measurements tabs do nothing useful. When a saved visit is reopened, its patient education, health factors, screening and measurements never appear. The columns of those lists have no headers. On the Measurements tab, Add, the type and provider pickers and OK do nothing. The graph's type picker is an empty window. Wellness entries from one visit can also linger into the next. Users need to enter and review these items with the visit, as they do with CPT codes and providers, so that what was saved is visible and editable again.

Right now everything in the wellness region is an empty method that exists only so the form compiles. The four column-header loaders, GetEducationTopics, GetHealthFactors, GetScreening, GetMeasurementView, the two Add...ToListView methods, EnableMeasurements, ClearMeasurement and the four measurement button handlers all do nothing. GetVisit loads the axis, CPT and secondary-provider lists but reads nothing for wellness or measurements. So a reopened visit shows empty wellness lists, and the Measurements tab cannot add anything. The wellness values also live as statics on clsWellness, so a new form can start with the previous visit's entries. I'll call ClearVariables when the form loads, before Add or Edit mode is handled.

For the headers, I'm reusing LoadHeader. Each wellness node fills lvwWellnessHistorical with its own history columns and its visit list with the order Edit.../Set... write. Screening is the awkward one. Each of the four screenings (Alcohol, Depression, IPV, Suicide Risk) needs result, comment and provider columns, and the visit's list also keeps a hidden provider IEN, so I add those columns in a loop. The measurement type and provider pickers are one-entry lists, so they join the existing loop that gives the IEN a zero width and shows the name.

Loading follows the pattern the other lists already use. GetVisit calls LoadList for AMHG GET VISIT MEASUREMENTS and the three wellness getters, then sets bWellnessLoaded. Education and health factors only load while that flag is false, so selecting their node again keeps the user's changes. Screening is different. SaveScreening sends the values from clsWellness, and the screening dialog reads them from there too. So GetScreening copies each row's fields into clsWellness, adds a blank row of 17 cells with the IEN, and lets EditScreening(0) fill the row. GetScreening clears and re-reads every time it runs, and that behaviour still needs a look. The wellness summary has no tree node, so LoadWellnessColumnHeaders and GetBHWellness stay empty and marked unfinished.

The measurement row layout has to match SaveMeasurements: IEN, type IEN, date/time, value, provider IEN, provider name, type name. cmdMeasEdit_Click currently takes column 2 as the type name, but SaveMeasurements sends column 2 as the date/time. I'll move the name to column 6 and have the edit handler read it from there. cmdMsrOK_Click checks type, value and provider in that order and names the first one missing, as the group form does. On Add it appends a 7-cell row with the encounter's date and time from dtpEncDt. On both Add and Edit it writes the value and provider over the row at nEditMeasurementIndex. Adding a measurement puts the user in as the default provider. Types are searched in file 9999999.07 on field .02, so the code, such as PHQ9, is what validation sends. Providers are searched in file 200 with AK.PROVIDER.

Other parts move with this. The measurement view's dates go through Convert.ToString instead of DateTimeConverter, which gives yyyy-MM-dd under the invariant culture and breaks the piece/convert step. frmMeasurementTypeSelect gets a real designer form. It fills its combo from the set of codes of 9999999.07's .01, and on OK with a non-empty type it gets the measurements and graphs them in Excel. An empty choice closes without a graph.

A test should build a visit with an education topic, a health factor, a screening and a measurement, save it, and reopen it. It should then check the row contents of each list and the measurement view, and that editing a measurement shows its type name rather than its date.